When a previous copy of the app crashes while holding the single-instance mutex, the next launch fails with an exception instead of starting. An abandoned lock should let the new copy start as the first instance, so users aren't blocked after a crash.

The single-instance check creates a named Mutex from the entry assembly's full name and calls WaitOne(0, true) to set AppStarted. When the copy that held the mutex died without releasing it, WaitOne does not return false. It throws AbandonedMutexException, which escapes this method and breaks startup. Yet an abandoned mutex is actually acquired by the calling thread when that exception is raised, so this process does own the lock and really is the first instance.

I'll wrap the WaitOne call in a try and catch only AbandonedMutexException, setting AppStarted to true. Other exceptions still propagate. I won't replace the call with a Mutex constructor that reports createdNew, because a crashed owner would probably still leave the mutex behaving as abandoned. The sibling single-instance check built on Application.ResourceAssembly needs the same handling. A test should abandon the mutex from a thread that exits while holding it, then confirm the check returns true rather than throwing.